Two test classes each count particle systems by name with their own private helpers, and the two counts disagree: one sums only what was emitted, the other also adds live particles. One assertion also dumps a noisy diagnostic string. The tests should count particles one consistent way.

Right now this test class has its own private `Particles(name)`, which sums `particleCount + Emitted.Count` over every ParticleSystem with that name. The other test class has a `Sparks()` helper that only sums `Emitted.Count` for "Fragmentation sparks". So the two classes can disagree about what counts as thrown particles. The helper also calls `Object.FindObjectsOfType`, which only works here because of a local `using`. One assertion still carries a leftover failure message that joins every particle system's name and count onto the log, which was debugging noise.

I'll put a single protected static `Particles(name)` in the shared base class, spelled `UnityEngine.Object` so it is unambiguous there, with a short comment saying it counts both held and thrown particles. Then I'll delete the private copy and `Sparks()`, and call `Particles("Fragmentation sparks")` in the sparks test. That test's bounds (> 1, then ≤ 1 at nought) may behave differently now that live particles also count, so I'll probably rerun it to check. I'll also drop the diagnostic message.